The SPData record declares its list properties through file-level aliases, ImmutableArray1 and ImmutableArray2. These names say nothing about what the lists hold, and they suggest an array even though the type is IImmutableList. The record should spell out its element types so readers understand it directly.

Right now SPData has two parameters, TileIds and TimePointsData, whose types come from using-aliases at the top of the file. ImmutableArray1 resolves to IImmutableList of Vector2I, and ImmutableArray2 resolves to IImmutableList of TData. The numbered names give no hint of their contents. They also sound like System.Collections.Immutable's ImmutableArray, which is a different type with different semantics. That kind of confusion is exactly what the naming cleanup elsewhere in the fusion code is meant to remove.

I'll write IImmutableList<Vector2I> and IImmutableList<TData> inline and delete both aliases. The existing System.Collections.Immutable and SoftwareCommon.Models.Math imports already bring these types into scope, and TData sits in the same namespace. The alternative is to keep aliases under clearer names, but with only two uses that adds indirection for nothing. Since the aliases resolve to exactly these types, the record's public shape stays the same and callers need no edits. No behaviour changes, so a clean compile is the main check.